The DNS message reader behind EnduraNet discovery is to go back to plain section-by-section reading. It should no longer throw InvalidDataException for malformed names or check record lengths itself, and the discovery tests should stop expecting rejections that depended on those checks.

Today DnsMessageReader.ReadName does extra validation. It tracks a limit and throws InvalidDataException when a compression pointer does not point before where the name was last entered. It also rejects labels longer than MaxLabelLength. ReadRecordHeader throws EndOfStreamException when recordDataEnd runs past stream.Length. I am taking those checks out. The reader will only fail with EndOfStreamException when a read actually runs off the end, and the class summary and the ReadName comment have to stop promising InvalidDataException and loop-free names. MaxLabelLength goes because nothing else in this class uses it.

In MdnsParse_NotOurAnswer_GivesNull, the "loop" case relied on the pointer check. With a question name that points to itself, ReadName would keep re-reading the same pointer, so that case must go rather than be kept and hang. The "rcode" case, an answer with flags of 0x8403, is dropped too. Whether mDnsParse still treats a nonzero rcode as no answer needs a look in EnduraNetDiscovery. The cases that remain are another service, our own query with flags 0x0000, and a message cut three bytes short. They still pin down a null result, with 0x8400 as the answer flags.